When a destination is clicked that lies beyond how far the player can move this turn, the unit stops one path point too far, going one step past its remaining moves. The stop point should match movesLeft exactly, so movement respects the turn's budget.

In both path-building loops of ClickedDestiny, while walking the path points and counting with i2_count, destinyPoint is set to the point where i2_count equals PlayerInfo.instance.movesLeft + 1. That is an off-by-one. Assuming the count ticks once per step taken, which I still want to confirm against where i2_count is incremented, the unit ends up one point farther along than the moves it has left. The fix is to compare against movesLeft itself. I apply it in both loops and update the comment. The two blocks are near duplicates, and fixing only one would leave the bug in the other branch. Merging them is a bigger refactor than this needs.

Edge cases: if the path has fewer points than movesLeft, destinyPoint keeps its previous value, same as before. With movesLeft of zero, whether the unit stays put depends on where i2_count starts, so I need to check that. A test should use a path longer than movesLeft and assert that destinyPoint is the point after exactly movesLeft steps.